Clip-art controls placed on the snip editor's canvas do not behave like parts of the canvas. Their window style is set outright and drops the child and visible bits, so a clip art does not show as a window on the canvas. The control is also still tied to the old snipping-tool form, while the editor now runs in the main window, so a clip art cannot be created from it or removed from it. Clip arts should appear on the canvas, be owned by the main window, and still remove themselves cleanly from its list and canvas.

In CreateParams, Clipart takes base.CreateParams and then assigns cp.Style a fixed set of bits. It does not OR them into the base style, so whatever WinForms puts there for a child control is lost. That includes WS_CHILD and WS_VISIBLE. Without them the clip art is not a visible child window of the canvas it is added to. I want to keep the outright assignment, since the other bits are chosen on purpose, and add 0x40000000 and 0x10000000 to it. I would rather not switch to |=, because that would pull in base bits the current code deliberately throws away. The comment should say that only WS_CHILD | WS_VISIBLE are kept from the base style.

The control holds a reference typed SnippingTool and uses its Controls_ list and pbCanvas when it deletes itself. The editor's state now lives on MainForm, which exposes public Controls_ and pbCanvas. So the field, the constructor parameter and both casts in the removal path move to MainForm. Every place that constructs a Clipart has to pass the main window now. Anything else that reads main expecting SnippingTool members, such as GroupAdjustmentCount, draggingChildren or MousePoint, needs a look to confirm MainForm has them.

In WndProc, WM.PAINT currently shares the WM.PRINT branch and tests its LParam for PRF_CHILDREN and PRF_CLIENT. Those flags belong only to WM_PRINT and WM_PRINTCLIENT. A WM_PAINT's LParam carries neither, so the branch probably ends in base.WndProc anyway, but reading PRF_ flags off a paint message is misleading. I will drop WM.PAINT from that case so it reaches the base through the default case, and add a comment explaining why. I still need to check that the default case really does pass the message to the base.

A test should add a Clipart to the canvas and check that it is a visible child window. It should also delete the clip art and check that it leaves the main window's Controls_ and that the canvas survives the invalidate.